When a command is typed into the command box and Exec is pressed, the app sends the selected history entry instead of what was typed. Setting the box's text leaves a previously chosen history entry selected, and the exec path prefers that selection over the text. On Windows this does not happen, because setting text that matches no item clears the selection. Under Mono the old entry is sent. Context-menu PRINT, label Run and the hidden-window "/P" route are all affected. The command box should behave the same on Mono as on Windows, so the text that was set is what gets sent.

Today the test helpers work around this. The Exec extension clears ComboBox_file_command.SelectedIndex to -1 before setting Text, and so do the PRINT context-menu test, the J80 label-run test and the timeout and "/P" tests in another file. The comments there name the cause. Mono's ComboBox keeps the selected history item when code sets Text, and Exec prefers that item, so a stale command goes out. The tests only hide the fault. A real Mono user who picks a history entry and then triggers PRINT or a label run would still send the wrong command.

I could change every call site in the form that reads the selected item, but the rule that the selection wins is relied on in several places, and it is correct on Windows. The smallest fix puts Windows behaviour into the control itself. I will make a ComboBox subclass, CommandComboBox, whose Text setter first sets the base text. Then, if SelectedIndex is at least 0 and GetItemText of that item differs from the new value, it clears the selection and sets the base text again, because clearing the selection may wipe the text. If the text equals the selected item's text, the selection stays, as on Windows. The designer code for ComboBox_file_command has to use this type, and I still need to check that the project file includes the new class.

With the control fixed, the SelectedIndex = -1 workarounds come out of the tests and their comments change. The PRINT test should now show that the entry Exec left selected from "PR 0" is not sent, and that "PR  PV : PRX PV" is. J80 and the timeout and "/P" tests should pass without clearing the selection first. They can then act as regression tests for Mono.